The test harness has no shared way to run desktop programs such as xdotool and xclip. Each test that needs one copies the same code to start the program, read what it prints and wait for it to end. The wheel test is about to send real X events too, which would add another copy. The helper that answers file dialogs has a second gap: it leaves the file type alone unless a test names one. Every answered file dialog should land on a known file type, the first unless a test asks for another.

Today OnFile takes an optional fileType that defaults to 0 and sets the fileTypeComboBox only when it is greater than 0. A test that gives no type therefore gets whatever the combo box already shows, probably the type chosen in an earlier dialog, so tests depend on the order they run in. I will make the default 1 and always set SelectedIndex to fileType - 1. The path and the openSaveButton click stay as they are. A call with no type then always picks the first entry, and callers that pass a type are not affected. Any caller that passes 0 on purpose would now clear the file type instead of leaving it, so I still need to search for one.

For the desktop programs I will add one function to the module. It takes a program name and its arguments, starts it without the shell and with standard output redirected, and reads that output to the end before waiting for exit. Reading first matters: if the program fills the pipe while we wait, both sides hang. It returns the text trimmed, which suits window ids and clipboard target lists. ExitTests' Xdotool will call it, and the clipboard test will use it to ask xclip for the targets and the bitmap. The zoom test will use it to move the pointer over the chart and click the wheel buttons through X. That test should show that each notch changes Mag by exactly one step.